When I open another player's gift menu, the portrait shows that player with my own gender: viewing Dani's profile while logged in as Ana draws a girl. Ranking rows likewise draw every player with the same default body, because the server's gender field is ignored. Portraits should match each player's actual gender.

GiftMenuHUD.Initialize builds its portrait with User.GetGender(), which is the logged-in user's gender, not the gender of the profile being viewed. ProfileMultiplayerHUD already holds the viewed player's gender, so I'll pass it through Initialize as a new parameter rather than have the gift menu look it up again. In RankingTab each entry's gender is never read from userData. I'll map a "gender" value of 1 to Gender.FEMALE and leave anything else at the entry's default. That default is probably male, but I still need to check what the entry initialises it to. Any other callers of Initialize need updating for the new parameter.

In the tests I want to pin down the cross-gender case. When Ana, a girl, gifts Dani, the gift menu's PortraitLocation/PlayerMultiplayerPortrait should contain CharacterBoy(Clone). The ranking table should show Dani with CharacterBoy(Clone) and Ana with CharacterGirl(Clone), which I can read from each row's portraitManager first child. That second check proves that a server value of 1 really becomes a girl, while the other player stays a boy.